The header form's browse tests expect copy and reference loads to also drive the detail grid: setting its copy or reference flag and filling its rows. Copying and referencing the detail are moving to the bill loading path, where the grid's own columns decide what is carried over. The header tests should check only the header fields, so they stop pinning the old grid behaviour.

Right now BrowseDataInCopyModeFillsOnlyCopyDataFieldsAndStillLoadsTheGrid checks the header fields after a copy load: the radio group, txtQty and cboKind. It also asserts that gridDetail has CopyOperation set and that its first row's Code is "D01". The reference-mode test does the same with ReferenceDataOperation. The bill test now covers detail copy and reference: referencing reads each detail column's ReferenceFieldName, and a copy fills only the columns marked CopyData, leaving Qty null. So the grid no longer needs to be checked through the header BrowseData path. If the header tests kept those assertions, they would tie the old flag-based grid handling to the header loader.

I will rename the copy test to drop "AndStillLoadsTheGrid" and delete the gridDetail assertions from both tests. Every header-field assertion stays as it is, so the copy test still shows that only CopyData fields change: txtQty keeps "1" and cboKind keeps "A". The reference test still checks txtNote, cboKind and chkFlag. I should probably check whether CopyOperation and ReferenceDataOperation are still used anywhere else.